The hidden "滑稽彩" jester theme preset gets a per-session replacement hue, yet it is still treated as a fixed colour. A custom colour of hue 290, saturation 50 is wrongly recognised as that preset. Such a custom colour should stay unmatched, as it already does for the lucky preset.

The preset table lists "滑稽彩" (index 13) with hue 290, saturation 50. Unlike "欧皇彩", it carries no IsRandom flag. SessionThemeHue already resolves the jester preset to a session-chosen hue. The existing test shows Resolve(JesterPreset, 1) equals Resolve(JesterPreset, 2), so the stored hue is not what the user sees. Because the flag is missing, LorvaraThemePresets.Match probably still compares custom args against 290/50/0/0 and returns preset 13 for a custom colour that only happens to equal that placeholder. The fix that fits the existing code is to mark the jester preset IsRandom: true, like the lucky preset. I should not special-case index 13 inside Match.

It still needs a check that every IsRandom consumer handles the jester preset correctly. Those are Match, whatever picker or listing relies on the flag, and SessionThemeHue. The test should pin that Match returns null for the args (290, 50, 0, 0). The existing checks stay as they are: preset 11 still matches (230, 60, -5, 0), and the lucky preset still reports IsRandom.